EggOpenAnimation keeps its EggOpen animator hash in a field called hashShake, and a comment has to explain the mismatch. The same thing happens in EggTapAnimation. The field should be named for the state it plays, so the code reads correctly without that explanatory note.

In EggOpenAnimation, the static hashShake field is set to Animator.StringToHash("EggOpen") and Play() passes it to Animator.Play. The behaviour is fine. Only the name is wrong, probably copied from a shake animation class, and part of the summary comment exists to warn readers about it. I'll rename the field to hashOpen, update the single use in Play(), and cut the comment down to the part that still matters: the names must match states in the controller. The string "EggOpen" and hashIdle stay unchanged, so the controller lookups are the same.

EggTapAnimation has the same problem, so it gets hashTap. While I'm cleaning up names, BookScreen also has misspellings that should be fixed: the eggExploadAnimation field and the CreateEggTwinkeEffect methods. The field is private, so no other code should reference it, but I'll still search to be sure. No test is really needed. It's enough that the project compiles and that Play() still triggers the EggOpen state.